The client-withdrawal screen at the cash desk responds to the wrong fast keys. Moving up and down the reason list, confirming, and cancelling all answer to the key bindings configured for general cash in/out operations, not to the client-withdrawal bindings. A blocking state from a previous use of the form can also carry over when the form is opened again. Cashiers need this screen to follow its own configured keys and to start from a clean state each time it opens.

The key handler on this form checks e.Key against profile.CashFastKeys entries for FastKeys.CashIOUp, CashIODown, CashIOYes and CashIONo. Those handle moving the reason grid's CurrencyManager position, calling CashOutInvoke, and calling Exit. This form is the client-withdrawal screen, though, so the handler is probably reading the cash I/O bindings through copy-paste. If a site sets the client-withdrawal keys differently from the cash I/O keys, the cashier presses keys that do nothing here, or keys meant for another screen act on this one. I'll point each branch at FastKeys.ClientWithdrawUp, ClientWithdrawDown, ClientWithdrawYes and ClientWithdrawNo and leave the branch bodies unchanged. I still need to check that those enum members exist and that CashFastKeys holds entries for them. Otherwise the indexer may fail at runtime.

The initialization routine clears the fast keys and hides cashOutButton and cancelButton, but it never resets blockCashIO. A value left over from an earlier session could therefore affect the form when it is reused, so I'll set it to false there. I'll reset it in the initializer and not in Exit, so every entry path starts clean. Tests should check that each configured client-withdrawal key moves the grid, confirms, or cancels. They should also check that a cash I/O key with a different binding has no effect here, and that reopening the form after blockCashIO was set starts unblocked.